Yandex Pay coverage is too narrow, and its errors hide their cause. The tests only pay the whole order by Yandex Pay in one step. They never check the usual cashier flow: part of the bill is paid in cash, then a Yandex Pay payment is added for whatever is left. When a token is declined, the cashier sees a generic "Ошибка при оплате Yandex Pay" that gives no reason. A refund the server refuses gives no explanation either. I want split payments to charge and refund only the remainder. Both failures should show the actual reason so staff know what to tell the guest.

Today the happy-path test opens an order with a latte and a cheesecake, attaches token "p.on-token-1", and calls Host.Pay with the YandexPay type for 550. It then checks that the fake server captured 550 and that a storno refunds 550. That only exercises a full-amount payment typed in at the payment screen. The declined-token test expects the popup text "Ошибка при оплате Yandex Pay". So the reason the server gives, insufficient funds, is lost on the way to the cashier.

I want the main test to follow the real split flow. I add a cash payment of 100 first. Then I go through the YPayService item-adding path (AddYPaymentItem with the host and its view manager). It should create exactly one YandexPay payment worth 450, the total minus what is already covered. After that, closing the order with Pay(order, null, 0) should settle it using the payments already on the order. Asserting the item sum before closing pins the remainder calculation on its own. The server assertions then move from 550 to 450 for both the captured amount and the refunded amount. That proves only the Yandex share goes to Yandex Pay and the cash part is left alone. The existing checks on the shop-prefixed order id, the token, the CAPTURED status, the Closed order status and the cleared YPayDataKey should still hold.

For the messages, I add a second Host.Storno on the already refunded order. It must return false, and the last popup must read "Не удалось выполнить возврат для оплаты Yandex Pay" followed by a line break and the server's "ORDER_NOT_CAPTURED: order is REFUNDED". This makes sure the refund path passes the server's code and message through instead of swallowing them. It is an easy edge case to reproduce because the fake server refuses a second refund. The declined-token test should expect the readable text for insufficient funds on the guest's chosen Yandex.Pay payment method. I am renaming both tests so they describe this behaviour.

In the plugin itself, I probably need to change the payment and refund error handling so it maps known decline codes to user-facing text and appends the server's reason on refund failure. The item-adding code must also compute the remainder from the existing payment list. I still need to check how the host fake closes an order when Pay is given a null type and a zero sum. I also want to confirm that the popup's line separator really is "\r\n", since the assertions compare the text exactly.